The employee status filter for time entry lookups calls its non-active option "Inactive", but it really selects employees terminated with no rehire, or terminated after their last rehire. Callers should be able to ask for "Terminated" so the option's name matches what it returns.

The switch on PRMEmployeeStatus keeps Active employees: those with no termination date, or a rehire date, who are not terminated after that rehire. The Inactive case is written as the exact complement: terminated with no rehire, or terminated after the rehire. The logic is right; only the name is off. An employee on leave or otherwise "inactive" would not be picked up here, so the name misleads. I am renaming the enum member to Terminated and leaving the predicate unchanged. Adding a new value beside Inactive would leave two names for one filter.

The enum definition and every other reference to Inactive have to change too. If the enum crosses the wire as a string, old clients sending "Inactive" will break, so that still needs a check. The new employee request DTO carries this status. A test should show that Active and Terminated split a mixed list with no overlap. The list should include a termination equal to the rehire date, which the strict greater-than puts in Active.